In the shop, the second and third gem pack rows show no proper name. Only the first gem pack gets its localized title; the bigger packs keep whatever placeholder text they had. Each gem row should show its own localized pack name so players can tell the packs apart before buying.

In ScrollObjectShopCommon the naming chain tests ItemCode == "GE_ITEM1" three times in a row. A comment inside the first branch already notes that the second and third tests can never match. So a row whose code is GE_ITEM2 or GE_ITEM3 matches none of the gem branches. It falls through and never gets ItemName set from Language. The fix is to make the two dead branches test GE_ITEM2 and GE_ITEM3, and to look up the matching keys in Sheet1. Once the branches are live, the comment is wrong, so it should go. I'm keeping the if/else chain rather than building the key from ItemCode. The neighbouring branches map codes to keys that differ from the code, as GI_PACK1 does with T_PACK1. A direct lookup would not fit that pattern.

The Sheet1 entries for GE_ITEM2 and GE_ITEM3 probably need checking in the language data. A test should create rows with codes GE_ITEM2 and GE_ITEM3, tick once, and assert that each ItemName shows its own pack name. I'm also adding checks on the shop opened from the puzzle gauge, entry 4, and on the failed-purchase popup's response code.